The test for re-enabling a styled host checks two situations: re-enabled partway through its shaping schedule, and re-enabled after the schedule has finished. The partway case claims a behaviour that should not be promised. The test should pin down only the finished-schedule case.

Right now the test loops over waits of 0f and 12f. For each one it runs the host, toggles the GameObject off and on, clobbers the first bone's localScale to 7, runs 0.1s, and expects the scale recorded after the first 0.1s run. With 0f, the toggle happens right after that first short run, so the schedule is still in progress. That pass asserts that an interrupted schedule restarts and produces exactly the same shape. This is probably not a contract the component means to keep, since how a mid-run disable is handled is an implementation detail. The case I care about is a host re-enabled after its schedule is done, which should run the schedule again.

I considered splitting the mid-schedule case into its own test with a different expectation. I don't want to invent a rule for interrupted schedules, so I'll drop it and keep one straight-line sequence. The test then pins this: after Host.Run(12f), a disable/enable cycle followed by 0.1s brings the bone back to the shaped scale. This relies on 12 seconds being longer than the schedule, which I should confirm in the styling setup. No production code needs to change.